When authorizing or removing pending documents, the work runs on a background thread behind a progress dialog. If loading or removing any document throws, the thread dies before it signals completion, so the progress dialog never closes and the form stays blocked. When removal fails partway, users also still get the "dados de baja satisfactoriamente" success message. A failure in either operation should close the progress dialog, refresh the pending-documents grid, show the error message to the user, and skip the normal continuation: no authorization run, and no success message.

Both operations follow the same pattern. They subscribe the progress dialog to TareaFinalizada and start a thread whose delegate walks dgvDocumentosPendientes and processes the ticked rows. That delegate calls lanzarTareaFinalizada at the end. The UI thread then blocks in trabajando.ShowDialog until that signal arrives. The existing comment in the authorization path already says it: if the loop throws first, the dialog never closes and the form stays stuck. An unhandled exception on a worker thread is also worse than a stuck dialog, since it can take the whole process down.

The fix is to wrap each loop in a try/catch. The catch records ex.Message in a local captured by the closure, error_lectura for authorization and error_baja for removal, and lanzarTareaFinalizada runs after the try/catch no matter what. Another route the code invites is to marshal the error to the UI thread through Invoke, or to show a MessageBox from inside the worker. I'd rather not. The progress dialog is still modal at that point, and the existing design already reads the worker's results (lotes_a_autorizar) only after ShowDialog returns. A captured string follows the same rule: it is written before the completion signal and read after ShowDialog returns, so no extra synchronization is needed. I keep only the message, not the exception object, because a message box is all we show.

After ShowDialog, the authorization path checks error_lectura first. On failure it reloads the grid with cargarDocumentosPendientes(false), shows the error and returns. It must not go on to authorize the partially built batches in lotes_a_autorizar. Proceeding with half-loaded batches would authorize an arbitrary subset, which is the wrong outcome. In the removal path the grid is already refreshed right after the dialog. I put the error check after that refresh and before the success message. Some documents may already have been removed when the exception hits, and the refresh makes the grid match reality. The success message is suppressed in that case, and I update the comment about it to match.

Edge cases. The loop itself touches the grid from the worker thread, and this work leaves that as it is. Exceptions thrown inside nested loops are all caught, because the try spans the whole outer loop, but the first batch is added to lotes_a_autorizar before the try begins. The Configuracion.AbortarThreadsFinalizados branch still runs after the signal, unchanged.

Tests should cover both paths with a document whose load or removal throws. In each case ShowDialog must return and the grid must be reloaded. The error box must show that exception's message. For removal there must be no success message; for authorization, no authorization attempt. On the normal path, behaviour must stay exactly as before.